When metadata or the PDF/A marking is rewritten in a file's XMP packet, a property written as an attribute on an rdf:Description (for example pdfaid:part="2") survives. The old value then stays next to the new one, and the marking is not removed. Attribute-form properties should be replaced or deleted just as element-form ones are.

Today `Set` removes every element named `name` from the whole document. Then, unless the content is null, it adds the new element to the first Description. RDF/XML also allows a simple property as an attribute on a Description, and PDF/A files often write `pdfaid:part` and `pdfaid:conformance` that way. `document.Descendants(name)` never matches those attributes. An empty value then does not delete the property, a new value leaves a second copy behind, and the PDF/A marking cannot be stripped when it is written as attributes.

The direct fix is to remove, inside `Set`, every attribute with that name on any descendant, alongside the elements. Both loops take a `ToList()` snapshot before removing anything. I keep the new value in element form so output stays uniform, and I update the comment to say "element or attribute". The `rdf:about` attribute has a different name, so it is untouched. A test should run the PDF/A stripping on both the attribute and element spellings and check that no `pdfaid` property remains.